When commands are piped into the compiler's interactive loop, the whole line gets lowercased. File paths and setting values such as the entry name lose their case, so an entry like Start is not found. Commands should still match regardless of case. Arguments should keep their case, and the loop should end cleanly at the end of its input rather than throwing.

Right now the command loop builds its PString from Console.ReadLine().ToLower(). That one call causes both problems. Every argument is lowercased, so "SetSetting entry Start" stores "start", and "addfile Prog.as" becomes "prog.as". At end of input ReadLine returns null, and the ToLower call on null throws. That exception is caught below, so piped input ends through an exception rather than a normal exit. My fix is to read the raw line and break out of the loop on null. Then I build the PString from the untouched line, take the command word with Word as before, and lowercase only Cmd.String. Comparisons like "new" keep working in any case. The handlers still need a look to make sure none of them depended on lowercase arguments.

The test should pipe mixed-case commands: NEW, addfile Prog.as, SetSetting entry Start, Compile. It should assert that the output contains neither "Error" nor "Exception". It should also assert that the generated x86 assembly starts with the format line followed by "entry _Start", which proves the entry kept its case.